When a field is added to a table with the primary-key flag set, the flag is ignored: the new field is created as a plain field and never joins the table's primary key. Requesting a key field should actually produce one, added after any existing key columns.

The public CreateNewField overload that takes a .NET type, length, precision, scale, nullability and an isPk flag validates the type. Then it calls the private CreateNewField(typeDefinition, fieldName, isNullable). That helper passes a hard-coded false for the primary-key argument of the DBTableField constructor, so the caller's isPk is silently dropped. The fix is to thread isPk through. I give the private helper an isPk parameter and pass it to the constructor in place of false. I do it this way rather than flipping a property on the field after construction because the constructor already takes the value. The other overload, which takes a raw dbType, has no isPk parameter, so it passes false explicitly and keeps its current behaviour.

The test should add a string field "Code" with isPk true to the Customer table, which probably has Id as its key. It should check that resultNode is null, that the field reports IsPrimaryKey, and that PrimaryKeyFields lists Id then Code in that order. Whether PrimaryKeyFields orders by ordinal or by something else still needs a look.